Two problems in the email server profile. Stored profiles that record SSL as "T" come back with SSL off, because only "1" is read as true. And after a profile is deleted, it still looks as if a delete is pending, so a later save does not recreate it cleanly. Both should behave correctly.

In the read loop, the "isssl" case sets this.isssl only when the property has no local change, and it compares reader.ReadString() to "1" alone. Some stored data writes the flag as "T", so those profiles load with SSL off. I plan to read the text once into a local and accept either "1" or "T". I'm not widening this to a case-insensitive or boolean parse, because nothing in the code suggests other spellings, and silently accepting more could hide bad data. The guard against overwriting a local change stays as it is. A test should load "T", "1" and "0" and check the result each time. It should also check that a locally modified IsSsl survives a read.

In the save path, after a successful delete the code sets id to -1 so the profile counts as new. But willDelete stays true, so the next Save probably takes the delete branch again instead of recreating the profile by name. I'll reset willDelete alongside the id. A test should delete a profile, save it again, and confirm it is recreated.